The German summary line for updated records is written through a private one-line helper with an unclear name that only calls AppendLine. Every other message line calls the StringBuilder directly. Make this line match, so the summary-building code is consistent and easier to read.

Inside the LCID == 1031 branch, the count-and-duration message is written through hjklsbPlaceholder(stringBuilder, ...). That private static method does nothing except call target.AppendLine(line), and a comment above the call says exactly that. The name says nothing about what the method does, and the wrapper adds a second step for a reader compared with the direct AppendLine calls used elsewhere.

I'll call stringBuilder.AppendLine with the same concatenated string: the record count, " aktive ", the entity key, the duration in seconds and the trailing Environment.NewLine. I'll drop the explanatory comment and delete the helper. I keep the direct call instead of renaming the helper, because a named wrapper around one framework call earns nothing. The output text has to stay byte-for-byte identical. Before deleting the method I still need to search the project for any other callers. A test should check that the German summary keeps its text and line breaks.